ReadTillPatternReached sometimes times out even though the device has already sent the full response. Bytes that arrive while no read is active are ignored and stay in the port. If the device answers before the next read starts and then goes quiet, no further DataReceived event comes, so the read waits until ReadTimeout.

A read should find a pattern that is already waiting. A timeout that fires just after a successful match should not turn that success into a timeout. Only the bytes the port actually returns should reach the read buffer. This matters for request/response devices that reply quickly.

Today DataReceivedHandler returns at once when _searchInOperation is false. The comment says such data waits in the port until a later event during a search reads it. That only works if another event arrives. When the whole reply lands between reads, nothing moves it into ReadBuffer, and ReadTillPatternReached waits for the timer.

TimeoutHandler has a separate flaw. It sets _timeoutExceptionOccured and signals without any lock and without checking whether the search already ended. The timer can fire after DataReceivedHandler has found the pattern and cleared _searchInOperation, and the read then reports a timeout. TransferDataFromSerialPort2ReadBuffer also writes buffer.Length bytes no matter what Read returned, so a short read would append bytes that never came from the port.

I could keep gating on _searchInOperation and drain the port when a read starts. Instead I make DataReceivedHandler always transfer under ReadBufferLocker and only test for the pattern and signal while a search is active. ReadTillPatternReached then takes the same lock, checks IsEndPatternFound first, and returns ExtractResultAndTruncateReadBuffer straight away if the pattern is already there. Otherwise it sets _searchInOperation inside the lock, so a handler cannot append the pattern between the check and the flag. The early return skips Timer.Change, so no timer is armed for that read. TimeoutHandler takes the lock and returns if _searchInOperation is already false. The transfer writes only the count Read returns. I update the class summary to match.

Edge cases need care. Leftover bytes after an extracted result now count toward the next read, which is intended. Whether ExtractResultAndTruncateReadBuffer keeps the tail correctly still needs a look. ReadBuffer can probably grow without bound if nobody reads, and I should check where _timeoutExceptionOccured is reset. Tests should cover three cases: a reply that arrives before the read call returns immediately; a timer firing right after a match does not raise a timeout; and a short Read adds only the bytes received.